The LDAP sync cache data manager in the DB manager tool still uses the old provider names. Its provider-type checks use SQLSERVERCE and OLDDB, and its factory calls use SqlServerCeBdProvider and SqlServerBdProvider. The shared provider enumeration now uses the shorter names SqlServerCe, SqlServer and OleDb. The provider-type names elsewhere in the host also read as MicrosoftSQLCompactEdition and MicrosoftSQLServer. This class needs to follow both conventions so it keeps building against the shared data-access layer. The Compact Edition cache file and the SQL Server connection string must still be chosen exactly as before.

Today the private constructor reads LdapSyncCacheDataProviderType from the host registry key. It defaults to the numeric form of DataProviderType.SQLSERVERCE and parses the value with Enum.Parse. For Compact Edition it builds a path to tormeTroHostLdapSyncCache.sdf under PathInstall. For OLDDB it reads LdapSyncCacheConnectionString. The provider switch then maps those two members to SqlServerCeBdProvider and SqlServerBdProvider. The shared DataBaseProviders members are being collapsed to SqlServerCe, SqlServer and OleDb across the codebase, so the old references here will not resolve.

I also move this class onto the MicrosoftSQLCompactEdition and MicrosoftSQLServer members, so it reads like the business and cache data managers. I keep the existing structure: same registry keys, same two branches, same exception text for anything else. I don't add OLE DB branches, because this cache supports only the two paths.

The edge case I need to check is what is already stored in the registry. The default is written with ToString("d"), so installations probably hold a number, and Enum.Parse maps it by value. I still need to confirm that the numeric values of MicrosoftSQLCompactEdition and MicrosoftSQLServer match those of SQLSERVERCE and OLDDB in the enum this file resolves. Otherwise existing machines would silently switch providers. I also need to check whether any installer or tool writes the member name instead of the number, since the old names would then fail to parse. Other DBManager classes still switch on SQLSERVERCE and OLDDB, so I need to see which DataProviderType each file binds to. A test should pin down three things: a missing registry value yields the SqlServerCe provider with the .sdf path, the SQL Server value yields the SqlServer provider with the configured connection string, and any other value raises the ProviderAccessToData error.